The item purchase parameter form (frmItemPurchaseParameter2) still takes its inventory settings from an older configuration object. Other parameter forms (packing, item parameter) are moving to the shared inventory configuration held on GlobalConstant. The settings involved are the quantity, alternate-quantity and sub-unit decimal places and the barcode image option. Until this form moves too, it can round quantities or decide about item images differently from its sibling forms. Those settings should come from one source everywhere, so this form should read the same shared configuration as the rest.

Right now this form reads every inventory setting it needs from ConfInventoryIxdatix. When a new grid row is filled in, the default main, alternate and sub quantities are each the form total minus the figure in the matching label. Those results are formatted with KPQuantityFormat, using ConfInventoryIxdatix.QtyDecimal, AltQtyDecimal and SubUnitDecimal. The same three assignments appear in two places: the first block and the later block that runs after an automatic BCN may be generated. KpGridW1_Grid_CellGotFocus reads ConfInventoryIxdatix.udtInvParameterDet.udtInvParameterUBCDet.BarcodeMaintainImage to decide whether to load an item image at all. It reads the same member again when it builds the image file name for the generated BCN column and for the manual BCN column.

The need comes from consolidation rather than a fault in the arithmetic. The packing parameter form and the item parameter form are being switched to GlobalConstant.ConfInventoryVij, including places in frmItemParameter that qualified the old object as NewGlobalConstant.ConfInventoryIxdatix. If this form stays on the old object, its decimal places and barcode image behaviour come from a different source than its siblings'. Once the old object stops being filled or kept current, that is probably where the forms would drift apart. So every reference in this file should point at GlobalConstant.ConfInventoryVij, written out with the GlobalConstant qualifier to match the other forms.

I am keeping this a straight substitution of the configuration source, at the same member paths: QtyDecimal, AltQtyDecimal, SubUnitDecimal and udtInvParameterDet.udtInvParameterUBCDet.BarcodeMaintainImage. The code also hints at other options. I could read the decimals once into locals, or fold the two near-identical quantity blocks into one helper. Either would change the file's structure in a step meant only to move the source, and would make it harder to review this alongside the matching edits in the other forms. The quantity arithmetic, including the implicit conversion of the label text, stays exactly as it is. So do the fixed two-place rounding of the sale prices and the fallback to My.Resources.Itm_Image when a picture cannot be loaded.

There are points to watch. The new object has to expose the same nested members with compatible types, or the build will tell me. Its decimal values should be filled before this form opens; otherwise quantities would be rounded with whatever default it holds. I should check where it is loaded. There is also an oddity that is not part of this task. In this form the image path is built from BarcodeMaintainImage, a flag, while frmItemParameter builds it from BarcodeImagePath. That difference needs its own look. This step just moves the reference and does not settle which member the path should use.

Beyond this file and the two shown, other forms or modules probably still reference ConfInventoryIxdatix. I should search the project for the remaining uses, with and without the NewGlobalConstant qualifier, and move them in the same way. Whether the old declaration can then go is a separate question. I would only answer it after that search comes back empty.

A test should check that with MainQty 100 and the main label showing 60, a new row gets 40, formatted to the decimal count set on GlobalConstant.ConfInventoryVij. The alternate and sub quantities should follow their own decimal settings. It should cover both code paths that fill a row. It should also check that turning the barcode image option on or off in the new configuration controls whether CellGotFocus tries to load a picture or leaves the image alone. When a file is missing, the default item image should still appear.